The painting brushes treat a contrast of 0.5 as neutral and skip the adjustment only near that value. The true neutral contrast is 1, so the default setting still runs the contrast pass on every pixel, wasting work. A contrast set around 0.5 is also silently ignored when it should take effect. Contrast should be skipped only when it is close to 1. Brightness keeps its current neutral point.

In this brush file, both paint paths work out isEffectContrastChanged by testing whether Settings.Default.Effects.Contrast is more than .04 away from 0.5. That mirrors the brightness test, and the comment beside it claims both are neutral at 0.5. The mix-up is the cause. For contrast, 1 is the neutral factor. With the check centred on 0.5, a neutral contrast of 1 still counts as changed and runs the adjustment, while a real reduction near 0.5 gets skipped. The fix is to centre the contrast test on 1 and keep the .04 tolerance. The brightness check stays on 0.5, because there 0.04 adds less than one step. I'll rewrite the comment so it no longer says the two share a neutral point.

The same copy-pasted test appears in the other brush and in the camera preview's doContrast. All of them need the same correction, or brushes and preview will disagree. A test should confirm two things. First, a contrast of exactly 1 (and values just inside the tolerance) leaves pixels unchanged. Second, a contrast of 0.5 now visibly alters the colour. The boundaries are strict greater-than at .04.